Latitudes between -1 and 0 read from the polygon XML come out with the wrong sign. For example, "-0.5" is parsed as +0.5. These points get misplaced across the equator. Negative fractional latitudes should keep their sign whatever their whole part is.

Right now the latitude text is split at the first '.'. The whole part is converted with System.Convert.ToSingle, and the fraction digits are then added or subtracted depending on whether `latitude < 0`. That works for "-12.5". But for "-0.5" the whole part "-0" converts to 0, and 0 is not less than 0, so the fraction is added and the result is +0.5. The sign lives in the text, not in the converted whole part, so the test has to look at the text.

I'll test whether the original node value, xmlPolyourineDoc.DocumentElement.ChildNodes[polygon].ChildNodes[point].ChildNodes[0].Value, starts with "-". I read the original node value rather than polyCoordinates because by that point polyCoordinates has already been cut down to the fraction digits. The comment above the branch needs updating to say the fraction follows the sign of the text. Longitude probably has the same parsing elsewhere and still needs a look. A test should pin "-0.5" to -0.5, and also check "-12.5", "45.25" and "0.5".